The calibration page's view model no longer builds now that the project is moving to newer dependencies. In the updated ReactiveUI, the unit type for commands no longer comes from System.Reactive, and the sensor calibration-step flags have new member names. The page should compile again and behave exactly as before. That means the same rules for showing the first-step and second-step inputs, and the same rule for the step-count selector, for every combination of steps a sensor offers. Without this, calibration, and the rest of the application, cannot be built or tested against the new stack.

This view model takes its command unit type from System.Reactive and reads the sensor's CalibrationSteps flags by the names FirstStep, SecondStep and ThirdStep. HasFirstStep and HasSecondStep test single flags, and ShowShepNumberSelector compares against the first/second pair. ShowSecondStep is true in two cases. The first is when NumberOfSteps is 2 on a sensor offering exactly first and second. The second is when the sensor offers the second step alone or the three-flag combination. The other view models being migrated alias Unit to ReactiveUI.Primitives.RxVoid. I'll do the same here rather than fully qualify each use, so any ReactiveCommand signatures in this file keep reading as Unit. System.Reactive.Linq stays for the observable operators.

The flag checks are a mechanical rename to First and Second. The three-flag pattern in ShowSecondStep is the delicate part. The enum now provides a named combination for that case, and I'd rather match on it than rebuild the OR by hand. But its name, OnlyBoth, does not obviously say "all three". I still need to look at its definition and confirm that it equals First | Second | Third. Otherwise the second-step input would silently appear or vanish for some sensors. I also need to check that the doc comment above ShowSecondStep still describes what the code does. Operator precedence stays as it is: the && binds inside the || as before.

Elsewhere in the project, every other reference to the old flag names probably needs the same rename, including sensor models and views. A test should build a sensor for each calibration-step combination: first only, second only, first and second with one or two steps chosen, and all three. It should then assert HasFirstStep, HasSecondStep, ShowShepNumberSelector and ShowSecondStep for each one, so the new combination name is proven to keep the old behaviour.